The hover details panel in RightSideHoverButtons does not build because its partial files disagree. The timers call refresh methods under names that no longer match, and the environment icon compares against enum values that differ from file to file. The environment icon should be gray exactly when an image's environment is unknown and white otherwise, the same in every hover panel.

Right now, in this file TickHideDelay calls RefreshHoverDetailsAlt and TickShowDelay calls RefreshHoverDetailsVideo. The two environment-icon checks compare imageInfo.imageEnvironment against ImageEnvironment.HDR and gray the icon for HDR images. That is the opposite of what the icon means. The other partials of RightSideHoverButtons test against notSet, NotSet, Unspecified, none_found, Normal and ImageDrariTecEnvironment.None. They call LocalGallery through two different names for its video check. So the class probably does not agree with itself or with the real ImageDrariTec type.

I am settling every partial on one enum value, ImageDrariTec.ImageEnvironment.Unknown. The hover timers call RefreshHoverDetails and RefreshVideoDetails, and every video check uses LocalGallery.isVideo. I am not adding aliases for each old name, because that would keep the drift alive. The icon is gray for Unknown and white for everything else, HDR included.

Partials that are not shown still need a look for leftover old names. I also need to confirm that the enum defines Unknown and that both refresh methods exist. A test should check that an image with an Unknown environment gets a gray icon, that an HDR image gets a white one, and that a pending hide or show tick refreshes only while the panel is hovered.